The updater has two loops, one that verifies the game files and one that downloads pending files. They use an unusual loop counter name, `q`, where the rest of the code would expect the conventional `i`. This makes the code harder to read for anyone maintaining the update path. I want these loops to use the ordinary index name so the code reads naturally. The progress messages, percentages, and which files get checked or downloaded must stay exactly as they are.

There are two counters named `q` in the update flow. The first is in the verification pass inside `Task.Run`. It walks `m.files` and adds to the pending list every file that is not a preserved, already-present file and whose hash does not match. Every 250 ms, and on the last file, it reports "Verificando os arquivos do jogo: " with `q+1` of `files` and a percentage of `(q+1)*100/files`. The second is in the per-file download branch taken when `pending.Count<=100`. It reports "Atualizando" with `q+1`/`pending.Count` and a percentage of `q*100/pending.Count` before building the staging target. The name `q` has no meaning here, and it makes readers pause.

I'm renaming `q` to `i` in both loops and nothing else. I'm not touching the logic. The comparisons, the off-by-one in `(i+1)`, and the percent formulas, one starting at `(i+1)*100` in the verification loop and one at `i*100` in the download loop, all keep their current form. Each loop is self-contained, so the two `i` variables don't collide. Inside the first lambda I only need to confirm that nothing named `i` is already in scope. In the second block I need to check the surrounding try/cleanup code for any existing `i` that the new loop could shadow or conflict with. I also need to catch every use of the counter, including the `i==files-1` check and the indexing into `m.files` and `pending`. Missing one would either fail to compile or silently refer to something else.

Since behaviour shouldn't change, a test should pin down that the progress messages and percentages come out in the same sequence as before for a small manifest. It should also confirm that the pending list has the same contents.